The game settings menu (language, music and sound-effect lines) no longer builds against the current engine UI API. It uses a lowercase aspect attribute, an anchor-reference value that the engine no longer offers, and an import that no longer belongs. Other menus are being brought in line with the same API at the same time. I want this menu to compile again and to lay out as it does today. The window should stay centred in its container, and each option line should keep its label column on the left and its control column on the right.

The menu builds a TopBarWindow and adds it to a container. Inside the window it builds one option line per setting. Each line is split into a left container that is _optionlabelWidth wide for the localized label, and a right container that takes the rest of _window.content.AnchorBounds.Width. The controls that sit inside are the language button and the music and VFX toggle sliders. Every one of these pieces sets AnchorReference.ParentAnchorBounds and then picks a horizontal and vertical anchor, mostly Center, with Left and Right for the two columns. The class itself carries a lowercase [aspect] attribute, and the file imports Ixtarex.Engine.UI.Controls.Enums.

These names don't match what the engine exposes now. The attribute type is Aspect, and the lowercase form won't resolve. The anchor-reference enum now has a Parent member where this file expects ParentAnchorBounds. The other menus being updated alongside this one show the same pattern. The calendar menu's window moves from AnchorReference.View to AnchorReference.Parent, and text enum members such as TextFormatVAlign.Middle get renamed. So this is a broad sync of UI code to the current API, and the settings menu is one file in that sweep.

I could keep the old spelling alive with an alias or an extra enum member in the engine. That would leave two names for one concept and hide the drift that other menus are fixing at the same moment. The calendar menu is already being moved onto Parent, so I'd rather use the real current names here too. That means Aspect for the attribute and AnchorReference.Parent at each of the seven anchor sites: the window, the language button, both sliders, the option line, and the left and right containers. I'll change all of them together so the file isn't left half on the old vocabulary.

The main thing to check is meaning, not spelling. ParentAnchorBounds said plainly that placement is relative to the parent's anchor bounds. The option lines depend on that. Their AnchorBounds come from _window.content.AnchorBounds.Width, and the column widths only add up if the children measure against the parent's anchor bounds and not against something like the view. I need to confirm that Parent resolves the same way. If it does, centring and the Left/Right column split stay where they are. If it doesn't, the right column's width, content width minus 680 in the comment's example, would stop lining up with its sibling. The window is the other case to watch: it is centred inside container, so Parent should centre it in container just as before.

Once the usings are trimmed, I need to confirm that AnchorReference, HorizontalAnchor and VerticalAnchor still resolve through one of the namespaces that remain. If the Enums namespace still held any of them, dropping it would break the build. The Aspect attribute also has to resolve through an imported namespace. The remaining imports in this file still need a check for that.

A build is the first test. Beyond that, a layout check on this menu should confirm four things. The window is centred in its container. Each option line spans the content width and is vertically centred. The left container sits flush left at the label width. The right container sits flush right at content width minus label width. The button and sliders should be centred inside the right column. A visual or bounds snapshot taken before and after would show whether Parent behaves the way ParentAnchorBounds did.